The method that builds a four-level storage directory from an associate ID keeps the padded ID in a local with an unclear name, `pvalue`. This makes the path logic harder to read. The local should have a descriptive name, and the directory layout it produces must stay exactly the same.

The method pads `associateID.ToString()` to 12 digits with leading zeros. It takes four 3-character substrings at offsets 0, 3, 6 and 9 and passes them to `fileStorageProvider.MakeDirectory`. The comment above it already explains the scheme, for example 12345 becoming 000/000/012/345. The name `pvalue` says nothing about what the string holds, so a reader has to work it out from the comment. I'm renaming it to `paddedID`. It is a local, so nothing outside the method depends on it. The same cleanup of vague locals is going on in neighbouring classes, such as `fieldInfos` becoming `activityItems` and `pKeys` becoming `cacheKeys`.

Only the name changes. The padding width, the substring offsets and the argument order into `MakeDirectory` stay as they are, so existing stored paths still resolve. A test should check that a known ID such as 12345 still maps to the segments 000, 000, 012 and 345. A second case should use a ten-digit ID, so the first segment is non-zero.